In Classic mode, two things break after pausing or starting a new round. Resuming from pause shows all three life icons even when lives have been lost. Starting a new Classic game after going back to the menu keeps the old cowboy slice combo count instead of starting at zero. The HUD should show the lives actually remaining, and each new game should start with a clean combo.

When the Classic state brings its HUD back, it sets life1, life2 and life3 to visible without any condition. After a resume, the player sees three lives even if one has already been lost. The fix is to tie each icon's visibility to gameManager.Lives: icon n is hidden when Lives is less than n. That matches what the rest of the HUD probably expects. A simpler option would be to restore whatever hidden state the icons had before the pause. I'd rather derive it from the source of truth, because that also covers any path that re-enables the HUD.

The reset block already zeroes gameManager.Score but leaves CowboySclice alone, so a combo count carries into the next game. I'll clear it right next to Score. The tests should cover both cases. A Classic pause and resume after losing a life (slicing a bomb) should show exactly the remaining "x" markers, which is probably two in Classic and none in other modes. A menu-then-replay should start with CowboySclice at 0.